On the online table, the spin wheel reward is added to the menu's GamePoints instead of to the chips the table currently holds, open bets included. After a round is played and then the wheel is spun, the server total and the table's chip display end up wrong. The spin should add the win onto the player's actual table chips, and the table should show the result.

Right now, when the wheel stops, I send long.Parse(GamePoints) plus the won value to UpdateUserDetails. In the menu that is fine. On the online table, though, the live balance sits in NumbersColliderScript.instance.availableChips, with open bets held in betAmount. GamePoints can be stale after a settled round. I also never refresh the table's displayed chips after the win. So I pick the base by context. If a table instance exists, the base is availableChips + betAmount, because the server takes the bets only when the round settles. Otherwise I keep using GamePoints. In the win callback, once GamePoints holds the server total, I set availableChips to GamePoints minus betAmount and refresh the amount text through InGameUiManager.

This relies on the table's chips matching the server after each round. So OnlineGameManager has to set the table's chips from updatedPlayerChips when a round settles with a non-NULL result. The test plays a lost (or won) straight bet, then checks that chips equal the server's. It then spins and asserts that both the server value and the table chips equal the leftover plus the win.